Two time-formatting helpers in Drive.Utils, GetReadableElapsedTime and GetReadableTimeToDestination, cast their int parameter to int before passing it on. The cast is redundant, adds noise and trips analyzer warnings. The code should read cleanly with no change in behaviour.

GetReadableElapsedTime takes an int elapsedTime, and GetReadableTimeToDestination takes an int timeToArrival. Each forwards its value to TimeHelper.GetReadableMeasure with false as the second argument, but first writes an explicit (int) cast. Since both parameters are already int, the cast is an identity conversion. It changes nothing at runtime and makes a reader wonder whether some other type is involved. It was probably left behind when the parameter types were narrowed to int, but that is only a guess.

The fix is to drop the cast and pass the parameter straight through, keeping the false argument. I considered changing signatures or adding a shared helper, but both are out of scope for a cleanup. The called overload cannot change because the argument type stays the same. There are no edge cases, and no other code needs to change. Existing tests on these readable-measure outputs should pass unchanged, and a test only needs to confirm the formatted result is the same for a sample value.